When the output folder for the raster rescaling or the single-raster calculator is a network share (a UNC path starting with two backslashes), the protocol file is not written to that share. The path is mangled so that the leading double backslash turns into a single one, and the log ends up pointing at a wrong or non-existent location. Both protocol files, Protokoll_RasterNeuskaliert.txt and Protokoll_RasterRechner1R.txt, should land in the chosen output folder whether it is a local path, a drive root, or a UNC share, with or without a trailing backslash.

Right now both places build the protocol file path the same way. They append a backslash and the file name to _ausgabepfad, then replace every double backslash with a single one. That replace is meant to clean up a folder that already ends in a backslash. But it acts on the whole string, so a UNC prefix like \\server\share collapses to \server\share. That is a rooted path on the current drive, not the share. Any other doubled separator inside the path gets rewritten too.

What I actually want is to handle only the join point. I'll strip trailing backslashes from _ausgabepfad with TrimEnd('\\') and then append the separator and file name once. A folder given as "X:\out\" or "X:\out" gives the same result. A drive root "C:\" becomes "C:" plus "\Protokoll_...", which is still C:\Protokoll_.... The UNC prefix stays as it is, because only the end of the string is touched. Path.Combine is the obvious alternative. But the file names here start with a backslash, so I'd have to rewrite them as well, and Combine treats a rooted second part specially. The explicit trim keeps the change small and behaves the same in both methods. The fallback branches that set a bare file name before return false stay as they are.

A test should check the resulting Protokolldatei path for each case. The cases are a UNC folder with and without a trailing backslash, a local folder with and without one, and a drive root. The expected result is exactly one separator before the file name, with the UNC prefix kept. Other spots in the project that build paths with the same Replace pattern probably need the same fix and are worth a search.